In the bot configuration dialog, the field that holds the owning auto-reply form is named `waSenderForm`, but it stores a `WaAutoReplyBot.WaAutoReplyForm`. The misleading name makes the code harder to follow. The field should be named to match what it holds, with no change in behaviour.

In `botconfig`, the private field `waSenderForm` is declared as `WaAutoReplyBot.WaAutoReplyForm`, and the constructor assigns it from the `_waAutoReplyForm` parameter. The name suggests the sender form, not the auto-reply form, so anyone reading code that uses it could think the dialog writes back to the wrong window. I'm renaming the field to `waAutoReplyForm`, to match its type and the constructor parameter. I'm not changing the type or adding a wrapper property, because the only problem is the name.

The field is private, so only this class can refer to it. Any other uses in the class, likely in `init()` or the save handlers, still need a look, and each one must be renamed too or the build fails. A search for `waSenderForm` across the class covers this. There is no change in behaviour to test. A clean compile and opening the dialog once to check that its settings still load and save is enough.